The rights-editing form in the Admin.diszponalok area uses local variable names that say nothing about what they hold. The browse window opened when adding a right is called frmJogTallozo2. The handle of the first selected row, kept for refocusing after a delete, is just num. These names make the add and remove handlers hard to read and easy to misread. Give them meaningful names, in line with the naming used elsewhere in the admin forms. Behaviour must stay exactly the same: the same window opens, the same rows are hidden, and focus lands on the same row after removal.

In SbJogHozzaad_Click I create a frmJogTallozo and store it in a local named frmJogTallozo2. I set its MdiParent and Text and hook AddRecordCallback to JgtAblak_addRecordCallback, then show it. After that I collect the IDs of the non-deleted rows into a list and pass it to HideRows. The name differs from the type only by a trailing 2, which suggests a second window or a copy when there is only one. I am renaming it jogTallozo. I considered keeping the type name with a lowercase first letter, but that looks too much like the type itself. The method still refers to it in one later place, the HideRows call, so that has to follow the rename.

In the removal handler I capture TopRowIndex and the first handle from GetSelectedRows() in a variable called num before deleting. This matters because deleting shifts the row handles. Afterwards, if num is greater than 0, I focus and select num - 1 and restore TopRowIndex. Otherwise I focus handle 0 and select num, which is 0 in that branch. I am renaming num to elsoKijelolt ("first selected"), which fits the Hungarian names used elsewhere, such as the other renames in the admin forms like elozoDarab and legtobbPont. I am leaving the logic alone. Calling GetSelectedRows() twice and selecting elsoKijelolt in the else branch stay exactly as they are, because any behavioural change should be a separate task.

The renames are purely local, so nothing outside these two methods is affected. I need to catch every use: the condition, both SelectRow calls and the FocusedRowHandle assignment. A missed one would not compile, so the build is the main check. A manual test should confirm two things. First, adding still opens the browse window with already-listed rights hidden. Second, removing a middle selection focuses the row above it, while removing from the top focuses handle 0.